Renaming a shape or label in place on the diagram skips the host's name handling. The host never checks the typed name, and the rename does not come back as one undo step. Typing over a selected element's text should also replace it, but today the initial selection or caret placement is set before the editor is laid out, so it does not take. Wanted: the in-place editor selects all text, or puts the caret at the end after a typed key, and a committed name change goes through the normal name-change path as a single undoable rename. Constraint texts such as action bodies stay plain text.

Right now the editor box sets up focus in its Loaded handler but sets the caret or calls SelectAll right away, before the template is applied. The caret or select-all is probably lost or reset when the editor gets laid out. I'll move the caret and selection into the same Loaded lambda as the focus. If a pressed key started the edit, the caret goes to the end of the text. Otherwise all text is selected. I capture the local `box` rather than `m_box`, because the field may have changed by the time Loaded fires.

On commit, the current code calls SetElementText and then OnTextChanged when the text stuck. That writes raw text and leaves out the NameChanging/NameChanged path, where the host checks and stores names. I'll route non-constraint texts through TriggerNameChanged. A main text names its parent shape, and any other label names itself. Constraint texts, meaning action bodies, are content rather than names, so they keep the old SetElementText plus OnTextChanged path. The whole commit is wrapped in OnTriggerBusinessOperStart and OnTriggerBusinessOperEnd with the 名称修改 operation type, so the host records one undo step for either branch.

I still need to check that TriggerNameChanged with `true` really raises the NameChanging veto and applies the text. I also need to check that meta.Parent is never null for main texts. Tests should pin down several things. The caret should be at the end after typing a key, and everything should be selected otherwise. A rejected name should leave the text unchanged. A rename should undo in one step. Constraint text should still reach the model through TextChanged.